The test scenes build the four volume sliders on the Control panel, but nothing connects them to Control's volume setters, and they don't start at full volume. Tests can only change volume by calling the setters directly. Moving a slider should change the mixer and saved prefs, as it does in the game.

Right now ControlPanel builds each slider with Bar and assigns it to Control's masterSlider, fxSlider, musicSlider or engineSlider. That is all it does. The slider keeps whatever value Bar gives it, and its onValueChanged calls nothing. So the MenuTests have to bypass the UI with "click Control.SetMusicVolume 0.5", and Session's Click carries an argument path only for that. I'll give each slider the value 1 and set onValueChanged to the matching Control setter, through one small helper so the four calls stay uniform. Wiring onValueChanged, rather than calling the setters by hand, means a slide drives the same path a player's drag would. Session then gets a "slide" command that sets slider.value, and Click loses its argument support.

One thing I still need to look at is whether assigning value 1 before the delegate is attached can fire the old handler. I also want to know whether Control's own startup restores the saved values into the sliders and so calls the setters. The tests should pin down two things. Sliding each slider to 0.1 must show in "show", reach the mixer as -20, and land in prefs. After a reload, the sliders must come back at 0.1.